The lookup picker field editor control carries small bits of clutter. One local holds the lookup web id but is never read, and the AllowShowAll assignment wraps its conditional in extra parentheses unlike its neighbours. This triggers an unused-variable warning and reads inconsistently. It should be tidied without changing behaviour.

When a field exists, the web-selection block stores `_lookupPickerField.LookupWebId` in `selectedWebId` and then never uses it. The very next statement reads `LookupWebId` again to find the matching item in `WebField.Items`. So the local is dead weight and likely draws a compiler warning. I could switch the `FindByValue` call to use the local instead. But that only moves the duplication around, so I drop the local and leave the existing call alone.

The `AllowShowAll.Checked` line sits beside `AllowMultiValue.Checked`, which uses the same null-guarded conditional without parentheses. I remove the parentheses so the two match. Operator precedence makes the result identical. Nothing else needs to change. No new test is needed beyond checking that the editor still preselects the web and the show-all checkbox as it did before.